Character token counts now live in the player's saved settings instead of raw PlayerPrefs keys. The store test that seeds Hugolina's tokens still writes a bare PlayerPrefs key, so the character no longer reads as unlocked. The test should seed tokens where the game now reads them.

The test sets up three characters with MaxTokens at 10 and gives Hugolina 10 tokens through PlayerPrefs.SetInt("Tokens_Hugolina", 10). It then builds a store with an outfit tagged Hugolina and Rat, and a bundle tagged Hugo and Hugolina. CharacterManager.IsCharacterUnlocked now asks User.Instance.GetSetting for the "Tokens_" key. Those settings are one JSON blob stored under a single PlayerPrefs key, so a bare int key is never seen. Hugolina reads as locked, and whatever the test expects from her being unlocked no longer holds.

I'll seed the value through the shared test helper MakeUser, which creates a User along with a GameController that is disabled, then call SetSetting with the same key and value. I won't have the test write the JSON into PlayerPrefs by hand, because that would tie it to the storage format. Going through User keeps it on the same path the game reads from. SetSetting commits straight away through TryCommitChanges. Because User is a singleton, User.Instance should be that same object, so the read sees the value. The test should still pin down that Hugolina, at exactly MaxTokens, counts as unlocked, while Rat, which is not enabled, and Hugo, with no tokens, are treated as before.